When the player kicks two enemies within about 1.2 seconds, only the second one disappears. The first keeps flying across the screen until its three-second tween ends, and afterwards it stays visible. Every kicked enemy should vanish about 1.2 seconds after its own kick, however quickly kicks follow each other, so that enemies do not linger on screen looking broken.

Right now the kick code stores the enemy in one field, `kickedObject`, and schedules `setActiveFalse` with `Invoke` 1.2 seconds later. A second kick before that timer fires overwrites the field. Both pending invokes then hide the same, latest object, and the first enemy is never deactivated. The existing comment even admits this. The cause is one slot serving several timers that can overlap.

I'll make `kickedObject` a `Queue<GameObject>`, which needs the System.Collections.Generic import. Each kick enqueues its enemy, and each `setActiveFalse` call dequeues one. Every invoke uses the same 1.2 s delay, so they fire in kick order and first-in-first-out pairs each timer with its own enemy. A coroutine per kick carrying the object would also work, but the queue keeps the `Invoke` structure as it is. Edge case: an enemy destroyed in the meantime still gets dequeued, and the existing null check on the dequeued entry skips it. Pending invokes don't run once the component is destroyed, so the queue and the callbacks should stay matched.

A test should kick two enemies less than 1.2 s apart and confirm both are inactive shortly after the second deadline.